In the example scene setup, the enemy's attack effect reuses the player's hit-effect prefab. It is only a visual: it has no collider, so an enemy attack can never touch or hurt anything. The enemy attack should be its own effect that can detect what it overlaps, and it should still clean itself up afterward.

Right now the builder makes one `hitEffect` prefab from the shared sprite and gives it `EffectAutoDestroy`. The enemy's `EnemyMovement` gets that same prefab as its `attackEffectPrefab`. Because the hit effect has no collider, whatever `EnemyMovement` spawns when it attacks cannot register contact with the player. I could add a trigger collider to `hitEffect` itself, but that prefab is also handed to every `Equipment` and to `EnemyHealth` as its damage effect. Those effects would then start producing trigger events too. So I'm building a separate `EnemyAttack` prefab with the `Prefab` helper and the same sprite. It gets a `PolygonCollider2D` set to `isTrigger` so it overlaps without pushing physics bodies around. It also gets `EffectAutoDestroy` so it doesn't linger. Only the enemy's `EnemyMovement` is pointed at it.

Whether anything actually reacts to the trigger, such as a player-side damage handler, still needs a look elsewhere. So does whether the polygon shape fits the sprite well. A test should check three things: the enemy's `attackEffectPrefab` has a trigger collider and auto-destroys, and `hitEffect` has no collider.